In the catalog filter, once an entry's predecessor slot turns out to be empty, every later catalog entry is dropped too, even ones that don't hit that condition. Only the entry with the empty predecessor slot should be passed over, so later valid entries still get offered.

Inside the loop over catalog entries, the check `slot.PredecessorSlotIsEmpty(solutionGraph) && slot.SlotPositionInRack != InterfaceModuleSlotPositionInRack` ends the whole loop with `break`. The comment says the intent is that nothing but accessories is offered while the preceding slot is empty. That condition depends on the current entry's slot, though, so one entry whose predecessor is empty cuts off everything after it. Those later entries may sit in slots whose predecessor is filled, and they vanish from the results. The interface module slot stays exempt either way.

The fix is to use `continue` here, which matches the earlier guard just above in the same loop. I'll reword the comment to say the entry is skipped, not that the loop stops. No other code has to change. A test should put an entry with an empty predecessor slot ahead of a valid entry and confirm the valid one is still offered, while the skipped entry stays excluded.